The overload-specific hook events on GroupListItem are misleading today. The two Compare pairs and the two CompareTo pairs are named after different parameter lists, such as Compare_GroupListItem_GroupListItem versus Compare_Object_Object, but all of them resolve the target by the bare method name. Subscribing to one does not reliably patch the overload its name promises. It may hit the other overload, or the lookup may fail because the name is ambiguous. Each event should patch exactly the overload its name and delegate type describe, so that mod authors can hook a specific comparison.

Every add and remove accessor for the Compare and CompareTo events calls AccessTools.Method on typeof(GroupListItem) with the method name, null for the parameter types and null for the generics. The existing comment on Compare already admits the problem. Compare has two overloads, and a name-only lookup cannot tell them apart, so the delegate type does not decide which overload gets patched. CompareTo has the same issue. The result is that all four Compare events share one target and all four CompareTo events share another, whatever their names say. Handlers written against the GroupListItem signature could be attached to the Il2CppSystem.Object overload, where the argument shapes do not match.

The fix that the code points to is already in the signature. AccessTools.Method accepts a parameter-type array as its third argument, and the generated calls currently pass null there. I'll fill that slot for each event with the types its name spells out. Compare_GroupListItem_GroupListItem and its Prefix twin get GroupListItem and GroupListItem. Compare_Object_Object and its Prefix get Il2CppSystem.Object twice. CompareTo_Object gets a single Il2CppSystem.Object. CompareTo_GroupListItem gets a single GroupListItem. The Object here has to be the Il2Cpp wrapper type, because that is what the interop signatures use, not System.Object. Other approaches, such as filtering the type's methods by parameter count or matching the delegate's Invoke signature at runtime, would add machinery for no gain over an exact type list.

The remove accessors have to use the same lookup as their add accessors. HookManager.Remove is given a MethodBase, and if add and remove resolved different overloads, unsubscribing would quietly leave the patch in place. So every pair changes in both accessors at once. SetFlagMoveUp is not overloaded and keeps its name-only lookup. I'll only reword its comment to make clear that this particular method is looked up by name alone and depends on that name staying unique.

On edge cases, an exact-types lookup returns null if a listed type is wrong. For example, if a Compare overload actually takes some other wrapper type, or if an ambiguity really means something different, AccessTools logs a warning and returns null, and HookManager would then receive null. That failure is clearer than patching the wrong overload, but I should still check that the four signatures I'm encoding match the real GroupListItem members, including the Il2Cpp namespace. Generic arguments stay null throughout, since none of these methods is generic.

The same pattern shows up in other hook files. VailActor.GetSubImpactType, WorldSimActor.AddSentiment and VailActor.IsAnimTagActive have overload-named events that also resolve by name only, and they get the same treatment. On WorldSimActor, only the MonoBehaviourStimuli pair gains parameter types. The Type pair keeps the bare-name lookup, and its comment just notes that difference. The comments in those files that say the events "all resolve the same way" need rewriting so they no longer describe the old behaviour.

A test should subscribe a postfix through Compare_GroupListItem_GroupListItem and another through Compare_Object_Object, then confirm that the Harmony patch info records each on a different MethodBase whose parameters match the event name. It should do the same for the two CompareTo events. It should also check that removing each handler clears the patch from that same method and leaves the other overload untouched.